The LanGanFuShou initialization computes wrong values in two places. Layers beyond the graded range are supposed to reuse the seismic grade of the last graded layer. Instead they pick up whatever grade sits at a position equal to that grade's value, so the result is wrong whenever a grade value differs from its layer position. In the case-0 branch, a layer whose widening-change flag equals 3 is meant to fill a second bar slot. Today it only overwrites the first slot, so the second slot stays unset. Both results should come out right.

In the loop over `result.LanGanLayersCount`, `lastSeismicGradeCount` is set from `seismicGrade.Value` each time a graded layer is read. Once `i >= result.SeismicGradeCount`, the code fetches the grade again with `GetParam(seismicGradeParamId, lastSeismicGradeCount)`. That passes a grade value as a layer index. It only works by accident, when the last grade's value happens to equal the layer it came from. The existing comment admits this: with no graded layer, the starting value "doubles as an index". When a graded layer's value differs from its position, the lookup lands on an unrelated layer, or possibly on one outside the valid range.

The fix is to keep the value and the position apart. I'll add `lastSeismicGradeIndex` and set it to `i` wherever `lastSeismicGradeCount` is updated. The past-range lookup then uses that index. `lastSeismicGradeCount` keeps its role as the value written into the slots later in the loop. I start the new index at `result.SeismicGradeCount`, the same value the old lookup started from. So when no graded layer is found, behaviour is unchanged, and only the confusing comment needs rewording. I won't derive the index from the value some other way. The loop already knows `i` at the moment it records the grade, so tracking it directly is simplest.

The second issue is in `case 0`. `num` is 1 for grade 3 and 2 otherwise. The outer block writes the grade and the three `SunHeYuanBan*HouDu` thicknesses into slot `num`. When `TiaoJinZuKuanShiFouYouJiaDaErHouBianHua` for layer `i` equals 3, the inner block repeats exactly the same writes into the same slot, which does nothing. The intent is clearly that this condition fills an extra bar slot. So the inner block should target `num + 1` with the same values. I'll update the comment above it, which currently describes the useless rewrite.

Edge cases: with a non-grade-3 layer, `num + 1` is 3. I still need to check that slot 3 exists for the seismic-grade parameter and all three thickness parameters, so `GetParam` doesn't fail or silently return nothing. For grade 3 the inner block writes slot 2, which may overlap with what other layers write to slot 2. That interplay is worth checking against how later layers use these slots. The comment saying zero grades skip every layer is outside this fix, so I leave it alone.

Tests should cover two cases. First, a layer set where some graded layer's grade value differs from its position, and layers extend past `SeismicGradeCount`. The past-range layers must receive the grade stored at the last graded layer's position. Second, a case-0 layer with the flag at 3, for both grade 3 and another grade. Slots `num` and `num + 1` should both hold `lastSeismicGradeCount` and the three thickness values. With the flag not 3, slot `num + 1` should stay untouched.